Several scripts in the game name their local variables in ways that mislead. In the goods cell, the list of goods ids is called a "sort" array, the picked index is called an "id", a yes/no chance result is called "over zero", and the buy-goods dialog is held in a variable named for a fight view. Similar mismatches appear in the role detail, map, friend list and place detail scripts. Anyone reading this code has to work out what each value really is. I want names that say what each value holds, and the game must behave exactly as it does now.

The goods cell does several jobs through one switch on the button type. The random-goods branch reads the button content into an int array called sortArr. It adds up band widths into totalGoodsSort, rolls getTGsort with Random.Range, and looks for the band the roll falls in. The result goes into getId. The name getId is wrong: that value is an index into sortArr, and the real goods id is sortArr[getId]. The name sortArr is wrong too, because the array holds goods ids, not sort keys. The comment above this code already explains the bands, but the names do not match it, so a reader has to convert back and forth between the two.

The other mismatches are smaller. HaveYuanfen returns a flag called overZero, but that flag is set when the luck-adjusted roll is above 80, so "zero" has nothing to do with it. BuyGoods holds the BuyGoods prefab in fightViewTransform and its component in itemContent, which reads like leftover naming from some other dialog. The choose branch uses a bare name, trans. That one matters more, because in C# every local declared inside a switch section is in scope for the whole switch block. A generic name there is the most likely to clash if another case ever declares the same name.

I could go further and pull the weighted pick into a helper that returns an index. I could also add a helper that instantiates a prefab and returns its component, since the code repeats the InitPrefab-then-GetComponent pattern in every one of these files. I am not doing either here. The goal is a change that cannot alter behaviour. Restructuring the band arithmetic, which depends on SumOfDengCha and on an exclusive upper bound for Random.Range, risks a small off-by-one change to the drop odds. So I keep every expression as it is, and only the identifiers change. The prefab paths, the "playerluck" key, the 80 threshold, the 10 and 5 step constants, and the Chinese dialog strings all stay the same.

The same renaming applies in the other scripts. In RoleDetailPC, isF becomes a readable friend flag and needGoodsIdx becomes an id, since it indexes jsonGoodsArr by goods id. The ToBeFriend parameter RoleIds also gets the lower-case roleID form used elsewhere in that class. I still need to check that no caller passes that argument by name; it is probably only called positionally. MapSC, FriendSC and PlaceDetailPC get the same treatment: PascalCase locals, "SC" suffixes on components that are actually PC classes, and abbreviations like ocp and sto. The two friend-list loops in FriendSC reuse the same local names, which is fine because each is declared inside its own for block.

One edge case is the rename inside the random-goods branch. Its loop variables i are declared in their own for headers, so they do not clash. But the new names for the array, the roll and the index must not duplicate any local declared in another case of the same switch, or the file will not compile. The compiler will catch that, so a clean build is the first check.

Tests should fix the behaviour this change must keep. For the weighted pick with three items, rolls 1–25 give index 0, 26–40 give index 1, and 41–45 give index 2. The goods granted and shown must be the id at that index, not the index itself. HaveYuanfen must return true only when the roll is strictly above 80. Opening the choose, buy-goods, book, story detail and friend-cell prefabs must still find their components and initialise them with the same arguments as before.